The test fixture that hosts the Vallera WCF service works out its own free loopback port inline. Other test code probably already has a shared way to get a free port. The fixture should use that shared way so port selection lives in one place and the fixture no longer needs raw socket code.

Right now the Servers constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, builds ValleraUrl from that port, and stops the listener before the ServiceHost is opened. The logic works, but it is a hand-rolled copy of a helper that LocalHttpServer appears to expose as FreePort. Keeping two versions means any later fix to how free ports are picked only reaches one of them. I still need to confirm that FreePort is static, accessible here, and returns the number alone.

The plan is to call LocalHttpServer.FreePort() inside the URL string and drop the inline probe. Then the System.Net and System.Net.Sockets usings are no longer needed here, so I remove them. The short window between releasing the port and Host.Open binding it stays exactly as it was. Nothing else in the fixture changes. The existing tests that open the Vallera host already cover this path, so no new test is needed.